The guild loop-task flow (the guild errands a member takes from the guild panel) has no end-to-end test. Nothing checks that a level-30 guild member can accept an errand from the guild hall button. Nothing checks that the task book opens on the active errand. Nothing checks that the free refresh and the diamond star upgrade send the right operation for the right task, or that the star row follows the server when it swaps in a different errand. A test should drive this whole path against the fake server so regressions in the guild task page are caught.

The test class already drives the client against a scripted server. It can broadcast messages, wait for client messages, and find UI objects by path. An earlier test confirms a `U2GS_UseItemObj` send by searching the server log from a mark. The guild loop-task page in the task book has no such coverage. Its moving parts are the guild hall button on `MyGuildPanel`, a confirmation message box, `GS2U_SyncStateLoopTask`, and the refresh and level-up buttons. A break in any of these would go unnoticed.

Two steps need a loop-task sync, and each sync is a list of (task id, state) pairs plus an overall state. So I'll add a small private helper. It takes the overall state and a flat list of id/state pairs and broadcasts a `GS2U_SyncStateLoopTask` with a `LoopTaskStateInfo` for each pair. Each pair's `taskInfo` has 0 of 3 progress. A flat `params int[]` keeps each call to one line.

For setup, I send tasks, set the level to 30, and join guild 7 "Knights" through `GS2U_JoinGuild_Sync` and `GS2U_OpenGuildForm`. Then I wait for `MyGuildPanel` to open. Clicking `BtnGH` should raise a confirmation. Confirming it must send `U2GS_RequestAcceptLoopTask`. The server then accepts task 102 and syncs 101 as done and 102 as doing. The task book's guild page should show "Guild Patrol" under `honor`. I don't know for certain that 102 maps to that name in the test data. That needs a check against the task table, and likewise "Guild Supplies" for 101.

Next are the two operations. Clicking `refrashBtn` should send `U2GS_RequestOperateLoopTask` with the `FreeRefrash` op type and task id 102. I build the expected text from the `eGuildTaskOperateType` enum value rather than a literal number. That way renumbering the enum won't silently break the assertion. Clicking `levelUpBtn` should prompt "Raise the task one star for 20 diamonds?". Confirming should send the `LevelUp` op for 102. I mark the log before each click so that only the message from that click is matched.

For the stars, I count children of `honor/itemList` minus one. I'm assuming one child is a template, and that still needs a look at the panel. With sync state 2, the patrol should show two stars. Then the server deletes 102, accepts 101, and syncs state 3. The page should switch to "Guild Supplies" and reach three stars. I use `RunUntil` there because the refresh may be deferred by a frame. The state-to-stars mapping is what I want pinned down. It is probably that the sync's `m_state` drives the star row, and the test records that.

Cleanup matters because the fixture is shared. I close the task panel, delete task 101, leave the guild by syncing guild id 0, and reset the level to 1. Later tests then start from a guildless level-1 player. No other file needs changing if the message types, enum and panel paths already exist. I should confirm that `GS2U_DeleteAcceptTask` is accepted through `Server.Command` in that text form.